In the online shading correction setup, clicking a step in the workflow bar can open the wrong page. The page shown should always match the step that was clicked, so users can move through the setup's steps and get back the page they chose.

Right now the WorkflowChanged handler casts the event args to RALVONOWorkflowBar.MessageArgs and passes e2.Index to ActivateSetupPage. The bar apparently numbers only its additional items in that Index. So the value is not the clicked step's position among all of the bar's WorkflowItems, and the page that activates is off from the step the user picked. I think the sturdier fix is to ignore Index and look up e2.Item in ralvonoWorkflowBar1.WorkflowItems with IndexOf. That gives the item's real place in the bar. Adjusting Index by an offset would depend on knowing how the bar counts, which I would rather not rely on. The cast still throws if other EventArgs arrive, and the comment says so.

One edge case: if the item is not in WorkflowItems, IndexOf returns -1. How ActivateSetupPage handles that still needs a look. A test should raise the bar's SendChangeEvent for a given WorkflowItems entry and check that ralvonoPanelBack then holds exactly one page, the one that belongs to that step.